The data adapters cache whatever transaction sits in the thread's named slot the first time they reset. After that transaction ends and a new one goes into the slot, a reused adapter keeps the stale transaction. Reused adapters should follow the slot, while transactions set explicitly are kept.

Today the reset method in each adapter checks whether Transaction is null. If it is, the reset reads the thread's named slot (VallevanTransaction.TransactionSlotName) and assigns what it finds. Once that assignment yields a non-null value, every later reset skips the slot. A long-lived adapter therefore keeps pointing at a transaction that has probably been committed or rolled back, even after a new one is placed in the slot. I can't simply read the slot on every reset, because that would overwrite a transaction the caller set explicitly.

So I'll keep a private field, m_SlotTransaction, holding what we last picked up from the slot. The reset re-reads the slot when Transaction is null or still equals that value. An explicitly set transaction no longer matches, so it survives. The same edit applies to every adapter across the Oracle, SqlServer, MySQL and DB2ISeries implementations. One edge case: the explicit value could be the same object the slot held. In that case it is treated as slot-sourced, so a later reset replaces it once the slot holds a different value. Tests should cover three things: swapping the slot transaction between resets, clearing the slot so it yields null, and setting Transaction explicitly and confirming it stays.